When the logistics simulation finishes, the last day's display shows no stock. The material labels read zero and the warehouse pictures look empty, even though inventory is held. The final day should show the real inventory, with the box images matching the labels.

OutputData asks vensim_get_data for ROWS = 60 values. The model runs days 0 to 60, which is 61 values, so the final day is probably never returned. The day-series arrays are declared with upper bound 60, so index 60 exists, but the loop fills it from Col1(60), past the 60 values requested, and it stays zero. The animation reads that slot for the last day, so the labels and pictures show nothing. I raise ROWS to 61 and the arrays to upper bound 61. The copy loops run to Ret and take Ret + 1 values, and the larger arrays give them room without my rewriting each loop. The extra slot at 61 stays empty. The comments need to say this. The profit read at Col1(59) is unchanged apart from its comment, and it deserves its own look.

The test currently checks only that the labels are numeric, and zeros pass that. It should assert that the four material labels sum above zero on the last day. It should also check that Pix_A1 shows BoxA exactly when Lbl_MaterialA is positive.